The optional parameter of `LogEntry.ToChineseLine` is named `secrets` in the plural, but it takes a single string that is wrapped into a one-element list before redaction. Named-argument callers are led to expect a collection. Rename it to `secret` and keep the current behaviour.

Right now `ToChineseLine(string? secrets = null)` builds the line from the timestamp, the other parts and the field key/value pairs. When `secrets` is not null it passes the whole line to `SecretMasker.Redact(line, [secrets])`. The value is one string, and the method wraps it in a collection expression. The plural name hides that and suggests a list could be passed. I'm renaming the parameter to `secret`, updating the null check and the `Redact` call to match, and fixing the comment above the return so it says "When secret is given". Behaviour stays the same. A null value still returns the raw line, and otherwise the whole line is redacted, field keys included.

The rename only matters to callers that use the named argument `secrets:`. Those need to be found and updated, because they stop compiling after the change. Positional callers are unaffected. A test should confirm that redaction still covers keys and values when a secret is given, and that with no argument the output is unchanged.